When a model prefab is missing, its placeholder gets a click collider. Only floor entities get the thin version today. Conduits, items and other things lying on the floor get a full one-cell-high box. That box blocks the mouse from the cells behind them and from whatever stands on them. Everything on the floor should get a thin collider, and only structures should keep the full-height box.

In SetGameObject, a null model is replaced by a placeholder with a "Collider" child. Its BoxCollider height is FLOOR_COLLIDER_HEIGHT only when the entity is an EFloor, and 1 otherwise. The test is a type check, so anything not derived from EFloor gets a full block even if it lies flat. Ground may or may not be an EFloor; I'd rather not depend on that. The cause is that the code asks about the type when the real question is which cell layer the entity sits in.

I'll switch the test to entity.CellLayer. Structure keeps a height of 1, and every other layer gets the thin box. This inverts the default, so any layer added later counts as flat unless it is Structure. I think that is the better default for picking. I still need to check that no non-structure layer holds something tall. The footprint sizing and center stay as they are. The doc comment and the inline comment need rewording. A test should confirm that clicks reach a structure standing on a conduit or item cell, and that the placeholder heights come out right per layer.